A level whose chart has more rows than its song has MIDI notes does not load cleanly: the start offset goes negative and map building misbehaves. Map generation also has smaller slips. The load flags are not both reset, the last-turn marker in two-line stretches looks like an absolute index where the rest of the code seems to want a relative one, and the horizontal bounds miss some object positions. Longer charts should load without errors, and the map bounds should be correct.

When both MIDI and CSV are loaded, the code clears isLoadCSVDone twice and never clears isLoadMidiDone. That is plainly a typo, and the first assignment should reset the MIDI flag. It then sets GSetting.StartNote to midiNotes.Count minus allCSVItems.Count, which goes negative when the chart is longer than the filtered notes. Road index r maps to MIDI note StartNote + r, so a negative start indexes before the first note. I'll clamp it to zero with Mathf.Max. The extra chart rows then simply go unused. I prefer that to trimming the chart, because the chart data stays as it was. Later in the two-line turn handling, lastTurnTwoLine gets lastId even though the loop right after walks from lastId back to firstId. The value is probably meant as an offset from firstId, so I'll store lastId - firstId. I still need to check how the readers of lastTurnTwoLine use it.

The minX/maxX bound calculation is asymmetric. In the branch that also looks at the previous road, maxX takes only the current road's LastObjectPos. The previous road's LastObjectPos is ignored, even though its LastRoadPos already counts toward minX. In the other branch, minX never considers the current road's LastObjectPos. I'll fold in both missing positions so objects on either side fall inside the bounds. A test should take a saved chart padded with extra rows, keep its old timestamp so no re-download happens, load level 0, and assert that the Game scene reaches InitDone with no engine errors.